Gameplay tuning numbers are repeated as bare literals across the course generator, the placement checks, the difficulty director, the HUD and the fly model. These include the 15000-unit checkpoint band, the 280 outer hazard radius, the 150 inner radius, the 1/120 s simulation step, the 65 base scroll and the four lives or legs. Changing one means hunting down every copy, and they drift apart easily. Each value should be defined in one place and used by every site that needs it, with behaviour unchanged.

In KitchenCourse, FoodPortions divides worldX by a literal 15000f to find the band index before looking up FlyBalance.Required. SafeSpacing, when a director is present, takes the larger of Director.ChunkSpacing and 280f times Director.Settings.RadiusAt(Distance), doubled, plus 130. The same 280 appears in the situation placer's widestPulse. The 15000 appears in the HUD's distance bar, which counts down to Run.Checkpoint. If someone retunes the checkpoint band or the outer radius in one of these places, the food portions, spacing and HUD silently disagree. That duplication is the real problem.

FlyBalance already owns Required and Smooth, so it is the natural home for these values. I'll route this file through FlyBalance.CheckDistance and FlyBalance.OuterRadius, keeping the existing arithmetic around them. The other sites get the matching treatment: InnerRadius for the 150, Step for 1/120, BaseScroll for 65 in both BaseScroll and Reset, and MaxLives and LegCount for the loops of four. A local constant per file would just move the duplication, so I'm not doing that. The constants must hold exactly 15000, 280, 150, 1/120 and 65. A test should pin FoodPortions at band boundaries such as 14999 and 15000, and the SafeSpacing result of 690 at radius scale 1 stated in the summary.